The account configuration code that fetches the gateway session cookie no longer lines up with the shared authentication helper, which now takes the cookie by reference and no longer needs the old Utility namespace. The cookie must still reach authInfo.NgsCookie, since web-to-native account migration builds on it.

Today the code looks up gatewayUrl from the registry by service record id. When the provider exists and GetWebCookies(false) succeeds, it calls AuthManager.CreateConnection().GetSessionCookie with an out argument, then copies ngsCookie into authInfo.NgsCookie. The helper's signature is probably now a ref parameter, so an out call no longer compiles. I pass ngsCookie by ref rather than wrapping or overloading the helper. The using for Utility also seems unneeded now, probably because what this file used from it now comes from UtilityDotNet or elsewhere, so I drop it.

Passing by ref needs ngsCookie to be definitely assigned before the call, so I need to check where it is declared and make sure it has an initial value. The meaning also shifts. When the provider is null or GetWebCookies returns false, authInfo.NgsCookie gets that initial value. A ref call may also leave the prior value in place if the helper finds no cookie. A test should pin down both paths, with a cookie returned and with none. Other callers of GetSessionCookie still need a look.